The NXP LPC55S69 driver code still refers to the old AlbeRo logger and Viper driver-interface namespaces. It also keeps its own copy of the bootloader status and memory enums inside NxpLPC55S69Helper. The driver needs to build against the DataIO-named framework assemblies, and it should use the status codes that the ISP protocol layer itself defines, so there is one source of truth for status checks.

This algorithm class imports AlbeRo.Viper.DriverInterface.Driver and AlbeRo.Logger. The framework now lives under DataIO, so those usings need to point at DataIO.Viper.DriverInterface.Driver and DataIO.Logger. The sibling driver files need the same swap, including the fully qualified DriverValidationError references in their Test methods. The class also compares the Ping result and the first GetProperty response value against NxpLPC55S69Helper.NxpStatuses.kStatus_Success. The ISP protocol code is moving to a GenericStatus enum in its own namespace, so I point both checks at ISPProtocol.GenericStatus.kStatus_Success. That keeps this file in step with the response packet, which now uses GenericStatus too. I could keep the helper enum and alias it, but that keeps two definitions that can drift apart.

The int cast on the Ping check and the uint cast on responseValues[0] stay as they are. What I must confirm is that GenericStatus.kStatus_Success has the same numeric value as the old constant. If it does not, every ping would fail with the fatal ViperException. A test should pin down both paths: a successful ping proceeds, and a three-value response with a success status logs the device ID.